The measurement monitor's auto start/stop detection is unreliable. A reading that exactly equals the previous peak, or the previous low, is not counted toward confirming a start or stop. A stop streak also survives readings that climb back above the stop threshold, so scattered dips can add up to a false stop. Restarting a demo run opens the demo file again without releasing the earlier one. Two validation warnings point at the wrong input box. The wanted outcome is auto start/stop that follows the comments' "equal or higher/lower" intent, a clean demo restart, and warnings that highlight the field actually at fault.

In the sample loop, once raw passes autoStart the code counts a start only when raw is strictly greater than aStart. After the stream passes autoStop it counts a stop only when raw is strictly below aStop. The comments next to these checks say "gelijk of hoger" and "gelijk of onder", meaning equal or higher and equal or lower. A flat signal sitting right on its peak therefore never adds to StartCount, and one sitting on its low never adds to StopCount. I'll change both comparisons to be inclusive. When raw is not below autoStop, nothing resets the stop tracking today, so StopCount keeps counting across readings that are not consecutive. I'll add a branch for that case that zeroes StopCount and sets aStop back to double.MaxValue, so the next dip starts a fresh streak. I'm not resetting the start side the same way here. Whether it needs that is worth a separate look rather than a silent behaviour change.

When a demo run starts, a new StreamReader on "Demo.txt" is assigned without closing the previous reader, which probably leaves the file handle open across restarts. Closing demoReader first when it is non-null is the simplest fix. The Gauss measurement form needs the same fix for "DemoGauss.txt". In validation, the check for maxSamples below 50 and the check for Ymin equal to Ymax both pass uxTextBoxAutoStart to ShowWarningForCtrl. They should pass uxTextBoxMaxMeasurements and uxTextBoxMeasurementYmax respectively, so the warning lands on the field the user has to correct.

Tests should cover several cases. A run of samples equal to the current peak should advance StartCount, and a run equal to the current low should advance StopCount. A stop streak broken by a sample at or above autoStop should begin again from zero. Starting the demo twice should not fail with a file-in-use error. Each validation failure should put its warning on the matching text box.